The shared test helpers for starting the app, pressing start on the title, logging in and the diagnostics dump live in a class named NetWebTests. The name no longer matches what they are about. The class should be renamed WebApiTests, and every test that calls these helpers should follow the new name so the suite still builds.

This test starts the world server and brings up the title screen. It then presses start through NetWebTests.PressStartOnTheTitle and waits until IWClient is in the room and IW_Bridge reports its fade-in finished, using NetWebTests.Diag for the failure message. After that it drives the avatar with the W key. The helpers themselves stay the same. Only the class that holds them is being renamed, so that its name matches the WebApiServer fake they work against.

I'm doing a straight rename of the references, not keeping a forwarding alias under the old name. An alias would leave two names for the same thing. Many test classes call StartApp, PressStartOnTheTitle, LogIn, Login and Diag, and all of them change together. Nothing about how the tests behave should change. The check is that the whole suite compiles and these room and movement tests still pass as they did before.